When texts in the list get merged during processing, the progress bar counts wrong. Its value can climb past its maximum, and the "已处理" count in label1 stops matching the real work. Each text should be counted exactly once, so the bar ends exactly at its maximum.

Right now progressBar1.Value goes up once at the end of every outer pass. It also goes up once after every merge, whichever merge branch runs. The comment above the pass increment admits that nothing bounds Value below Maximum beyond that. The two branches differ, though. In the first branch both alttext entries, at i2 and at i, are removed. The head at i therefore never gets its own pass counted. In the else branch only i2 is removed and i steps back. That removed entry has probably already had its pass counted, so the extra increment counts it twice. Over a run with several merges of that kind, Value can pass Maximum. Assigning it past the maximum probably throws, and the catch shows e.Message in a MessageBox.

I'll move the per-merge increment into the first branch only, where the head's pass disappears, and reword the comment to say Value ends at Maximum. Clamping Value would hide the miscount rather than fix it. A test should merge both ways and check that Value equals Maximum at the end, with no exception along the way.